In the compiled file-operations module, each function keeps a boolean that the finally block reads to decide whether to add a traceback entry. The flag is called "unwinding", but it becomes true only when the body finishes normally. While an exception is actually unwinding, it stays false. Anyone reading or debugging these functions has to notice that the name says the opposite of what it means. I want the flag named for what it really records, so the traceback logic reads correctly at a glance. The same convention should hold across the other compiled business modules.

Every function in this module uses the same shape: New, _CheckIfFileIsDirty, SetDirty, Open, _OpenFileFromDisk, Save, _WriteFileToDisk, Print, _PrintDocument and _PrintPage. Each declares `__unwinding__ = false`, runs the body inside a try, and sets `__unwinding__ = true` as the last statement of the try. The finally block then calls Ops.UpdateTraceBack with the file path, the last `__pos__` and the function name, but only when `!__unwinding__`. So the flag is true after a normal return and false when an exception escapes. The comment in New already states it plainly: traceback entries are added only when the body did not reach its last step.

The name is backwards. When the code is truly unwinding from an exception, `__unwinding__` is false, and `if (!__unwinding__)` reads as "if we are not unwinding, record a traceback", which is the reverse of what happens. Nothing is wrong with the behaviour. The cost is for whoever reads it: a maintainer can "fix" the condition by flipping it, or misread the comments explaining when tracebacks are recorded. The clearer name is `__completed__`. It is false until the body runs to its end, and the guard `if (!__completed__)` reads literally as "if the body did not complete, record the traceback".

The code suggests another route: keep a name about unwinding but make the meaning match it. That would mean starting the flag at true, clearing it at the end of the try, and dropping the negation in the finally. I prefer the rename. It touches only identifiers, so the initial value, where the flag is set, and the guard's logic all stay exactly as they are, and nothing can drift in behaviour. Flipping the semantics in ten functions by hand invites a missed initialiser or a missed negation, which would either flood tracebacks on every normal return or swallow them on real failures.

The rename is local to each method, so the risk is mostly inconsistency. In every function, the declaration, the assignment at the end of the try and the check in the finally must all change together. A leftover reference to the old name would fail to compile, which is a useful safety net. The early-return shape in New, where the result is assigned inside a branch before the flag is set, and the branches in Open and Save that set the result to null, both still reach the flag as the last step of the try. I keep the assignment in that position so anything thrown before it still counts as not completed.

The other compiled modules should follow the same convention. The document module uses the same `__unwinding__` pattern, including comments that mention the name, so those comments need updating too. The interface module uses `__go__` for the same purpose and should get the same name. While I'm there, the class-body builders with unclear single-letter names, `v` in the interface module and `m` in employeeData, should get descriptive names, with their call sites in Ops.MakeClass updated to match. I still need to search the rest of the project for any other user of the old names.

A test should pin down that behaviour is unchanged. Calling _CheckIfFileIsDirty on a self without a doc attribute should still raise, with a traceback entry naming _CheckIfFileIsDirty and the fileOperations source path. A normal call to SetDirty, or to New on a clean document, should return without adding any traceback entry.